The connection import window shows connections without any way to choose among them, so a user cannot pick which old connections to bring across. The large red error message also sizes itself to its text, so long messages probably run off the form instead of wrapping. Both should be fixed.

In the designer setup, lvConnections allows column reorder and has two column headers, but its items carry no check boxes. Any logic that imports only the connections the user ticks probably has nothing to read, so I am turning on CheckBoxes for the list. I still need to look at the import code to confirm it walks the checked items rather than all of them, and at whether items should start ticked. The lblErrorMsg label uses a 15.75pt bold red font at (33, 90) with AutoSize on, so it grows to one line as wide as its text. Turning AutoSize off keeps it at its designed bounds so the text wraps. I need to check that the label has a Size large enough for the longest message.

Alongside this, version folder names after "WelteRex Connect" are cut with Substring(17) instead of 16, which drops the separator before the version. The process scan also skips processes that exit before their name is read under Mono. Tests should pin down the rows and versions the form lists, and check that the list shows check boxes.